The JSON-wrapper model types treat two instances as equal when their JSON differs only in letter case, but they hash case-sensitively. Equal objects can get different hash codes, which breaks dictionaries and sets. Equality should respect case so it matches the hash.

Right now `Equals(ApplianceRecoveryRestoreJobReturnResult)` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose strings differ only in case compare equal, yet their hash codes can differ. That breaks the Equals/GetHashCode contract, and hash-based collections can miss matches or keep duplicates. JSON keys and string values are case-significant anyway, so ignoring case was wrong in itself. I'm switching the comparison to `StringComparison.Ordinal` rather than making the hash case-insensitive. The other choice would leave case-distinct JSON payloads wrongly equal.

The same pattern repeats across many model files in this namespace, so each one gets the same change. Their comments describe the old mismatch, and those lines need removing or trimming. Raw-text comparison stays, so whitespace or key-order differences still make objects unequal. A null wrapped string still makes `GetHashCode` throw. Tests should check that strings differing only in case are now unequal, and that equal instances share a hash code.